The layer image block's read and write routines call their binary field helpers through a class named `og`. The name says nothing about what the class does, so anyone reading the serialization code has to look it up to know these calls read and write header values. The helpers should be reached through a clearly named binary utility class, both here and wherever else they are used. The on-disk format and the values read and written must stay exactly as they are, so existing layer files keep loading.

The read path creates a BinaryReader over the stream and pulls field1, field2, field3, resolutionX and resolutionY through `og.hyb`. It then reads one more value, divides it by 8u, subtracts 4 to get the image byte count, and reads the layer tag as an Int32. The write path mirrors this with `og.hxs`, writes the same six values (dataSize in sixth place), then the tag and the image bytes. Nothing is wrong with the logic. The only problem is that `og` is an unclear name for what is plainly a binary field helper class.

I'm renaming the class to `BinaryHelper` and keeping the method names `hyb` and `hxs`. Renaming the methods too would be nicer, but it widens the change, and doing it one step at a time keeps each step easy to review. Leaving an `og` alias or forwarding shim would keep the unclear name alive, so I'm updating every caller instead. Other serializers in the project probably use `og` too and will need the same edit. I'll search the whole solution so nothing is left referring to the old name.

Behavior must stay the same. That covers the field order, the `/ 8u - 4` length calculation, and dataSize being computed as (length + 4) * 8. A round-trip test should pin this down: write a block with known resolution and image bytes, read it back, and check that all fields, the tag and the image data match. The test should also confirm the serialized bytes are identical to what the current code produces.